When the GeoDataSource Gold cities table is present in MySQL, the edition check still fails to recognize it. The probe queries a table named with a stray "1", so Gold is never detected. Gold installs should be detected as Gold.

The probe runs "SELECT REGION FROM GEODATASOURCE_CITIES_GOLD1 LIMIT 1" against strGeoDataSourceConnMySql. On success it sets strTableName to "GEODATASOURCE_CITIES_GOLD". That assignment is correct, but the query names a table with a trailing "1". So a real Gold table is never queried. The catch block compares the exception message against "'geodatasource.geodatasource_cities_gold1' doesn't exist". That also carries the "1", so the missing-table error for the probed name matches, and control falls through to the next, lower edition. The result is that Gold installs get misreported as a lower edition. The fix is to drop the "1" from both the SQL and the message check so they agree with the table name that is assigned.

Both strings have to change together. If only the query is fixed, a missing Gold table produces an error mentioning "geodatasource_cities_gold", which no longer matches the old text. That error would then be returned as a failure instead of moving on to the next probe. The lowercase schema-qualified form in the message check probably matches how MySQL reports the missing table, and I keep it that way. The other probes further down may need the same look for stray suffixes. A test should cover two cases: a database with the Gold table should resolve to GEODATASOURCE_CITIES_GOLD, and a database without it should move on to the next probe without returning an error.